In Level02, the hidden-background reveal animation grows and shrinks around the wrong point on the screen. The horizontal centre of the camera viewport is taken from the hidden background's width, not from the screen, so the reveal drifts sideways from where the current position says it should be. The zoom in and the zoom out should both centre horizontally on the current position, measured from the middle of the screen. Vertical placement should stay as it is.

Right now the grow and shrink routines in Level02 compute the viewport rect for kameraZaSkrivenuPozadinu from a scale factor, skalirajX. The width and height are the scaled hidden-background size divided by the screen size. The x origin is minus half the width plus (aktuelnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. Subtracting half the width centres the rect. The problem is the anchor: it adds the background's width to the position, so a zero position does not land at mid-screen, which is what the position should mean. Only when SIRINA_SKRIVENE_POZADINE happens to equal half of SIRINA_EKRANA would it land there. The y origin already uses a fixed offset, 3/4 of VISINA_SKRIVENE_POZADINE, and I am leaving it alone.

The fix is to replace the width term with SIRINA_EKRANA / 2f in both methods, so a zero x position puts the viewport centre at 0.5 of the screen. I could instead adjust aktuelnaPozicijaXSkrivenePozadine, but that would shift every place that reads the position. Changing the anchor keeps the position's meaning consistent. The other levels use the same formula and need the identical change, along with any comment that names the old offset. A test should set the position to zero at several scales and check that x + width/2 equals 0.5, and that y and the rect size do not change.